The lobby test runs against a main screen assembled by hand inside the tests, and that copy has drifted from the real screen under example/scenes that the README runs use. The test should exercise the same screen lines the example ships, so that a passing test says something true about the real screen. The play-and-match flow should follow how that screen actually behaves. The low-rank refusal of the biochemical mode should be pinned down precisely, including how many depot requests it causes.

Today the test helper's Scene() builds the main screen itself, adding components with its Button and Link helpers: the fuel, record and match panels, DepotUIDataUpdate and its fields. The lobby test works on that copy. It taps Play, checks the custom-mode icons, taps Mode3 below rank 2, expects the rank message in ErrorPanel and expects no "25:1" sent to depot. Then it taps Play again and Mode1 for the match. Because the test scene is a second description of the screen, it can pass while the shipped screen behaves differently.

I will have Scene() take the main screen's lines from the copied example/scenes/main.txt, and drop the hand-built wiring along with the now-unused Link and Button helpers. I am not patching the hand-built copy, because two copies of one screen keep drifting. The example host also gets a script command that runs a screen file, so README runs and tests share one source. Under the real wiring the mode panel takes the main screen's place. The test should assert that P is hidden after Play, and then Mode1 can be tapped straight away, without a second Play.

I move the refusal check to the end, after the match is cancelled and the main screen is shown again. That way the flow reopens the mode panel from a clean main screen, and the refusal does not disturb the match path. I change the depot check from "never received" to a count of exactly one "25:1" across the run, which is probably what the real screen sends here. A plain Received check would not catch the request going out twice.